The vCards collection class is declared as a COM import whose every member is an extern runtime call. Creating it, or calling Add, Clear, Delete or Assign_, only works when the matching native class is registered on the machine. Otherwise the collection cannot be created at all. I want the collection to behave as a real managed list of cards in-process. Adding, clearing, deleting, copying from another collection, counting and indexing should all work there, while file loading and saving report clearly that they are unsupported. The vCard code paths can then be used and tested without the native component.

Today wclvCardsxClass carries [ComImport] and declares Add, Assign_, Clear, Delete, LoadFromFile and SaveToFile as extern methods with MethodImplOptions.InternalCall. The class holds no state of its own. Every call goes to whatever native object the runtime creates from the GUID, so nothing about the collection can run without that registration. The sibling classes (the single vCard, its telecom section, serial port, transports, USB monitor) are being moved the same way. This collection has to hold real cards that those classes can fill and read.

I will drop [ComImport] and the extern declarations. The Guid, ClassInterface, TypeLibType and DispId attributes stay unchanged, because dispatch still binds by id. Storage is a List of wclvCardx, kept internal so other code in the assembly can populate it directly. Add stores a fresh wclvCardxClass copied from the argument through its Assign_, rather than the caller's reference, so later edits to the caller's card do not leak into the collection. That relies on the card class's Assign_ actually copying the five sections, and its current body still needs a look before Add can be relied on. Clear empties the list. Delete calls RemoveAt, so an out-of-range index raises ArgumentOutOfRangeException instead of whatever the native side did. Assign_ clears the list and then re-adds each card by index through Count and get_Card, so it inherits Add's copy semantics.

Assign_ reads Count and get_Card from its argument, so the class needs them too. I add a Count property and a get_Card method over the list. The interfaces probably already declare these members, since Assign_ calls them through the wclvCardsx interface. I should confirm this compiles against the interface definitions rather than quietly adding new surface. One edge case: calling Assign_ with the collection itself clears the list before the loop reads Count, so the result is empty. That is worth keeping in mind for callers.

File I/O is out of scope here. LoadFromFile and SaveToFile throw NotSupportedException rather than pretending to succeed, which makes the gap loud. I could have parsed vCard text in managed code, but that is a much larger job and not what is asked. The unused System.Net.Sockets and System.Runtime.CompilerServices imports go, and System.Collections.Generic comes in for the list.

Tests should pin down the following. A new collection has Count 0. Clear and Delete change Count as expected, and get_Card returns the card at the requested index. Delete with a bad index throws. Assign_ from a populated collection yields equal-length contents that are distinct objects. LoadFromFile and SaveToFile throw NotSupportedException. The Add and Assign_ copy tests can pass only once the card's own Assign_ really copies.